PptxEditService is untrusted after slides are reordered. Once a slide moves, later index-based edits should follow the order the user actually sees. A delete should remove the slide at that visible position, and a newly added slide should be a well-formed part that opens cleanly. If indices follow package order instead of presentation order, the wrong slide gets deleted. A malformed added slide can corrupt a defense deck. I want the whole reorder → delete → add sequence guaranteed by a regression test.

The edit service takes positional arguments: from_index and to_index for reorder_slide, slide_index for delete_slide. The user means the order shown in the presentation, which is the order of SlideIdList. A slide-part collection or relationship order can drift from it after a reorder. If any operation resolves an index from the wrong source, a delete after a reorder silently removes a different slide. I still need to check how each operation resolves its index. add_slide also builds a slide from scratch, and its XML must satisfy the schema, or PowerPoint may refuse or repair the file.

I'll pin the end-to-end behaviour with one test rather than check internals. I build a deck with MarkdownToPptxService from a heading and two sections, which probably yields three slides: a title slide, 甲部分 and 乙部分. I move index 2 to index 0, so 乙部分 comes first. I delete index 0, then add a slide titled 致谢. The deck should then have three slides, and no slide text should contain 乙部分. 甲部分 should sit at position 1, which proves the delete hit the displayed first slide. Each call is checked for Success, and the failure message goes into the assertion so a broken step is easy to spot.

For validity, I take the last SlideId in SlideIdList, resolve its SlidePart, and run OpenXmlValidator over the document. I filter errors to that part's Uri. That way I judge only the slide add_slide produces, and unrelated generator output can't make the test flaky. Taking the last entry assumes that the new slide was appended to the visible order.